The central-unit connection code no longer builds against the SSH.NET library the project references. Two things break it: it reads a command's accumulated output through a property that library does not offer, and it refers to the SFTP client by a namespace where that type does not live. The connection layer needs to compile again. The progress reporting during firmware and tunnel upgrades, and the OS-date lookup, must keep working as before. The M4 coprocessor upgrade routine is also unwanted dead weight and should no longer be offered by the connection.

Several loops poll a running SshCommand while BeginExecute is in flight. They build a string from the command's output plus its Error, then match progress messages against it. One loop takes the latest line and looks for the "Additional files were copied to new path" message. Another matches "Verifying firmware signature". A third matches "Verifying tunnel signature". All three read command.Output. SshCommand in the SSH.NET version we use exposes its accumulated standard output as Result, not Output, so these lines fail to compile. The meaning I want is the same: whatever the command has written to stdout so far, followed by stderr. So I switch each of the three reads to command.Result. The surrounding logic stays as it is, including GetLatestLine on the first loop and the whole-output match on the others. The firmware loop's known quirk of re-reporting a message every second remains. That is outside this change, so I won't touch it here.

The OS version date lookup builds its SFTP client as Renci.SshNet.Sftp.SftpClient. In this library the client class lives directly in Renci.SshNet, and only supporting types sit under the Sftp namespace. The fix is to name it Renci.SshNet.SftpClient. It still takes SshClientProvider().ConnectionInfo and still reads the modification time of /cyladex, so behaviour does not change.

UpgradeM4Async is the other large piece. It downloads the latest firmware bundle and pulls hex/upgrade.tel out of the CPIO archive. It moves the existing file on the unit aside and uploads the new one to /tmp, then moves the old file back. It runs /cyladex/m4_upgrade.sh with a fifteen-minute timeout and scrapes "Transferring NN%" lines for progress. Because the new file is uploaded to /tmp and the original is restored, the method never puts the new upgrade.tel in place. That is confusing at best. It also pulls in the FirmwareService and the CPIO reader. I would rather drop the method entirely than port it to the new API. GetM4VersionNumbersAsync stays, because the M4Version reported by the connection manager still needs it. With the method gone, the OledTypes using is unused and can go too.

Other pieces have to move with this. The existing call client.ExecuteAsync("pkill -9 hexReader") relies on an async execute helper on SshClient. That helper should return the command's stdout and wrap Task.Factory.FromAsync over BeginExecute/EndExecute, disposing the command afterwards. In sibling files, PrepareRpmUploadDirectoryAsync, QuoteShellArgument and StopDoip are now unused, and their using for the old ssh connection namespace goes with them. I still need to search the solution for any caller of UpgradeM4Async or StopDoip, probably UI upgrade screens, and remove or redirect those calls. Otherwise the build just fails one layer up.

For edge cases, Result on a command that has not produced output yet should give an empty string, not null. Interpolation handles null anyway, so the regex matches stay safe. The GetLatestLine path on an empty string needs the same check it had before, which I am not changing.

On testing, the main thing to pin down is that the project compiles against the referenced SSH.NET. Beyond that, the progress loops are worth a test if I can feed them a fake command: when stdout contains "Verifying tunnel signature X...", a progress report carrying X comes out. That guards against someone swapping Result for a property that only fills at completion. The async execute helper deserves a small test too, confirming it returns stdout and disposes the command.